The app's test host can't exercise the Settings window the way a user does. Tests need to click its buttons, read the text of any message box that comes up, and answer it with Yes or OK. That lets them cover validation errors, the "folder has another address" prompt, Cancel, and the logger button. Today none of that behaviour is checked.

The host helper currently has Ui, which runs an action on the main form's thread through Invoke, and a way to read tray balloon texts. That is enough for driving App directly but not for Settings. Clicking Save can open a modal MessageBox, and Invoke would then block until someone dismisses it. So I need a non-waiting variant that uses BeginInvoke, plus a helper that polls Application.OpenForms with WaitFor until the box appears. The helper then clicks the button whose caption matches on the box's own thread and returns the message text. On this runtime the box is a form whose type name is MessageBoxForm. Its text probably lives in the private field msgbox_text, read through reflection, which is why System.Reflection is needed. If that name differs, the lookup throws, and the tests should make that obvious.

Finding controls by name with Controls.Find (searching recursively) keeps the tests free of designer fields. A simple Click over Ui covers buttons that open no box. Related fixes are needed too. App.Log should BeginInvoke instead of Invoke, so workers don't deadlock against a UI thread that waits on the trace lock. The activity form should create its handle early. Tests should pin the combined error text, the address-takeover prompt, and that the window stays open or closes.